In Requisiciones > Ingreso de requisiciones, pressing Return in "Tipo Requisición" opens the first detail line with the cursor on the product code. Typing a code there and pressing Return should fill that same line with the product's description. It should not add another row or show any dialog, so entry can go straight on.

Today the test opens the screen through the menu, finds the single frmIngresoRequisiciones child and presses Return in "Tipo Requisición". It then checks that grdDetalle has one row with the active cell on "codigoproducto" and that no dialog appeared. It stops before anything is typed into that cell, so nothing confirms that the first code entered goes into the line that Return just created. Probably the code-entry path either adds a fresh row or fails to look up the product on that starting line. Other files likely need changes to make the lookup fill the existing row; I still need to look at how the grid's code cell is committed.

The test should go beyond what the grid looks like when the line opens. It fetches a real product code with Filas.Producto for warehouse "01" before showing the form, types it with Teclado.Type followed by Return, and checks three things. The grid still has exactly one row, that row's "descripcion" reads "Producto " plus the code, and dialogs.Said stays empty. Those checks pin both the no-extra-row behaviour and the lookup itself.